Across the message classes in the PrireVio namespace, the field-dispatch methods write the last-digit switch with a redundant extra pair of parentheses, as in switch ((fieldId % 10)). Some variants also cast an int expression to int or wrap it twice before assigning it to a local. This is noise. It makes the many near-identical dispatch methods harder to read, and it produces style warnings. I want these expressions written plainly and consistently everywhere. Behaviour must stay exactly the same: the same ids reach the same cases and return the same results.

In this file, each override picks a branch on fieldId % 10 and then, inside that branch, matches the exact id. The overrides are getElementInstance, getFieldDef, getFieldAttribute, setFieldValue and the class-def lookup. Examples are 14715322, which lands in case 2, and 13073537, which lands in case 7, where getElementInstance returns a new DayAndTime. Every one of these switches is written as switch ((fieldId % 10)). The outer parentheses are already part of the switch syntax, so the inner pair adds nothing. Some getElementInstance bodies have an empty switch and fall through to return null.

The fix is purely syntactic. I drop the inner parentheses so that each switch reads switch (fieldId % 10). The other files use a few other forms of the same pattern. One form is int fieldGroup = ((int)(fieldId%10)). Another is int _p = (int)(fieldId % 10). In both, fieldId is already an int, so fieldId % 10 is already an int and the cast does nothing. There I remove the cast and leave the assignment. I could go further and fold the pointless locals such as cond_0 and _p straight into the switch, or delete the empty switches. But that changes the shape of the code more than a cleanup should. It also makes this change harder to check against the many sibling classes, so I leave those structures alone.

For edge cases, I need to be sure nothing changes meaning. Dropping a cast from int to int, and dropping grouping parentheses around a single expression, both leave the expression's type and value the same. That holds for negative ids too: C# % keeps the sign of the dividend either way. I must not touch the case labels, the id literals or the inner switch (fieldId) blocks. The same edit has to be made in every class that follows this pattern. Some of those files use different indentation and brace styles, so I keep each file's own layout.

No new behaviour needs testing. An existing round-trip or dispatch test is enough. It should confirm that known ids still resolve: for example, getElementInstance(13073537) still returns a DayAndTime, and an unknown id still returns null. Building with warnings turned on should show the redundant-parentheses and redundant-cast notices gone for these methods.